The for-loop node's Finally listener gets the wrong value when the loop runs forward. From 5 to 8 it reports 7, but it should report where the loop ended, 8. Reversed loops should still report the last value run. Callers that use the Finally value to carry on from the loop's end need it to be correct.

Today uScriptCon_ForLoop keeps a lastIteration variable. It starts at startingValue and is set to each iteration inside the loop, then handed to HandleFinally. Running forward from 5 to 8 gives Finally 7, the last index run, when callers expect the ending value. Running reversed, the last one run is startingValue, and that value is already correct. The fix is to pass reverseIteration ? startingValue : endingValue to HandleFinally and drop lastIteration completely.

Zero iterations is an edge case. When count is zero or below, nothing runs, and forward now reports endingValue instead of startingValue. That matches "where the loop ended", so I accept it. The comment above the Finally call needs rewording to describe both directions. In OwnNodesTests, the existing test should expect "Finally 8" for the forward run and still "Finally 5" for the reversed run. I'll rename it so it states that split.